In the advanced recording settings dialog, clicking OK keeps only the on-event frame rate and file extension. Any change to the on-event frame size, or to the on-motion frame rate, size or extension, is silently dropped. Every setting edited in the dialog should be kept after OK.

When the dialog returns DialogResult.OK, the code copies back only m_curOnEventFRate and m_curOnEventRecExt into m_onEventFRate and m_onEventRecExt. A comment states outright that the sizes and the on-motion values keep what they had. So the user edits frame size or on-motion settings, confirms, and nothing takes effect. I want to assign m_onEventFSize, m_onMotionFRate, m_onMotionFSize and m_onMotionRecExt from their matching m_cur fields as well, and drop the misleading comment. The cancel path still leaves everything unchanged.

I still need to check that AdvRecSettingForm really fills all the m_cur fields from its controls before closing with OK, and that they are seeded from the current values when the dialog opens. If they are not, an untouched control could reset a value. That work probably belongs in the form itself. A test should open the dialog, change each of the six values, press OK, and confirm that all six are stored. It should also confirm that Cancel leaves every value as it was.